Many of our JSON converters repeat the same four lines: save the shared serializer's TypeNameHandling, switch it off, serialize, then put it back. This copy-paste is easy to get subtly wrong in new converters. We want it in one shared place, with unchanged output.

Each converter's write method (for XYZ, CurveLoop, Room, lines, curves, layers, the ExpandoObject-based records and others) saves serializer.TypeNameHandling, sets it to None, calls serializer.Serialize on the object it built, then restores the saved value. This keeps "$type" entries out of the output while leaving the shared serializer as it was for later writes. In a few places, such as the XYZ, CurveLoop and Room converters, the switch happens at the top of the method, well before the Serialize call. That placement is easy to misread and easy to break when someone edits the code in between.

I am putting one internal static method on the Serialization class, next to the errors list and To. It takes the writer, the value and the serializer, and does the same save, switch, write and restore steps. Every converter then calls it at the point where it writes. Because the setting now only changes around the Serialize call, the early switch disappears. That matters only if the code in between used the serializer, which should be checked. Comments that explain the intent stay at the call sites.

A test should serialize a few of these types through a serializer with TypeNameHandling set to something other than None. It should check that the output has no "$type" entries and that the serializer's setting is the same afterwards.